Tests cannot check the player's shadow during a jump. The shadow controller is created as a local while the scene is built, so nothing else can reach it. We want tests to confirm that the shadow sprite stays visible while the car is in the air and that it follows the car's z position.

Right now the scene setup creates a "Shadow" object, adds a ShadowCtrl to it, and keeps the result only in a local `var shadow`. It then sets `player` and the child `ShadowSprite` on that local. Other objects built here are kept in public static fields on `Scenes`, such as `pause`, `hud`, `player` and `scoreText`, and tests use those fields to inspect the scene. The shadow has no such field, so a jump test has no handle on it.

Searching for the object by name would work but would be fragile. The simpler fix follows the existing pattern: add a public static `shadow` field of type ShadowCtrl next to `pause`, and assign to it instead of declaring the local. The remaining lines that set `shadow.player` and `shadow.shadow` then resolve to the field, so they need no change. The jump test in LevelTests should assert that `Scenes.shadow.shadow.activeSelf` is true while the car is airborne, and that the shadow's z equals `Game.Car.z` within 3 decimal places.